The workflow activity sources import many Quest.Toad namespaces they never use, such as Justification, Connection, Data, Oracle, Scheduler and several Gui sub-namespaces. This makes the real dependencies of the workflow layer hard to see and blocks decoupling it from the rest of Toad. The unused imports should go, and the code should still build.

This activity file in Quest.Toad.Workflow.Activities.Database imports a long list of namespaces. Most of them are probably stale: Quest.Justification, Quest.Justification.Oracle, Quest.Toad.Connection, ConnectionToad, Data, FileHandle, Gui.DataGrid, Gui.VariableGrid, Gui.Window, NET, Oracle, Routines, Scheduler and Workflow.Designer. The file seems to need only Actions, Automation, Gui.Confirmations, ProjectManager and Util, plus the System ones. I'm trimming to that set. I'm not rewriting types to fully qualified names, because the leftover directives should already cover everything the class refers to.

The same cleanup runs across the sibling activity files. Where a type that used to resolve through a removed directive is still in use, I add the namespace that really holds it, usually Quest.Toad.Workflow.UI, sometimes Util or Activities.Database. In this file I still need to check that no type, attribute or designer reference resolved only through Workflow.Designer or Data. The test is a clean compile, and the designer must still load attribute-referenced types at design time.